The project context members that embedded and build code read are hard to follow. The same thing is reached under different or unclear names, such as y.m, u, h, ProjectFile, Subsystems and Project. The wanted outcome is one set of descriptive names used everywhere. That would make this code readable and keep it consistent across all the subsystems that use ProjectContext4.

In this class the constructor reads the project subsystem settings through context.y.m and casts them to ExternalEmbeddedProjectSubsystemSettings. The update path reaches the saved project file through ((ProjectContext4)project).u.SavedFileName. Other files read the same data under other names: ProjectFile, Subsystems.Build or BuildSettings, ProjectDir, h, and Project. No reader can tell these are the same members. I am settling on Configuration.Project and Configuration.Build for subsystem settings, ProjectSettings for the settings file, and ProjectDirectory for the directory. I am renaming the members themselves rather than adding aliases, because aliases would leave both names in use.

The behaviour here must not change. The `as` cast still leaves _settings null for other setting types, and GetMcuDefinitionPath treats that as no definition file. The CsvService null-conditional and the CMakeConfiguration2 cast still skip the update when they fail. Every other reader of the old member names also has to move over, and the build has to confirm none are left. A test should check that non-external settings still give a null definition path, and that a non-CMake saved file skips the update.